The respawn tests in RespawnTests interfere with each other. The first test stops waiting before the knocked-out player's revive window has fully run out, so its state carries into the next test. The dungeon-respawn test then looks for its expected log line anywhere in the accumulated log, so a line printed earlier can satisfy it. Each test should stand on its own and check only what it produced itself.

The revive test brings a player back, checks that IsKnockedOut is false and that HP is at least 1, and then runs the frame loop for 3 seconds before reopening the base scene. The comment says that is enough for the revive routines to finish. The revive window, though, probably lasts longer than that. Cutting it short leaves pending state or coroutines that spill into the next scene and the next test. I'll extend the wait to 7 seconds so the revive window also runs out. I'm not adding an explicit wait-until, because the frame loop is time-driven and a fixed duration keeps the test simple.

The dungeon test asserts with Assert.Contains over the whole of ManualLogSource.Lines. Those lines build up across tests, so the "saved 3 extra slot(s)" message could come from an earlier run. I'll record the line count right after setup, before NewRun, and search only the lines after that mark with Skip. I'm not clearing the log, because other tests may rely on it. The test should pin down that this run's NewRun produces the message and that player IDs 0 through 4 exist afterwards.